The JSON string unescaper leaves the backslash on an escaped forward slash, so "\/" comes back as "\/" rather than "/", although JSON defines that escape. A "\u" escape near the end of a string also fails badly instead of being reported as malformed input. Both need fixing.

The unescaping switch handles backslash and a few other escapes, then sends anything unlisted to the default branch, which writes the backslash and the character back out. A comment there even names "\/" as one of those kept escapes. JSON treats "\/" as a legal escape for "/", so I am giving it its own case that writes a bare slash. That is simpler than special-casing it in the default branch, and the comment gets reworded so it no longer names "\/".

The 'u' case calls value.Substring(index + 1, 4) without checking that four characters follow. When the string is truncated, Substring throws ArgumentOutOfRangeException, which says nothing about malformed JSON. I will check index + 4 against value.Length first and throw FormatException when there is no room. Tests should cover "a\/b" becoming "a/b", a complete "\u0041" still decoding, and a string that ends in "\u00" raising FormatException.